In the account editor under Settings, typing a malformed base URL such as "http://localhost:port" and pressing Test connection does not report anything useful on the form. Malformed input should be handled like an empty URL, and the failure should show in the form's probe status text.

The Test connection handler in ChatAppComposition builds a ChatProviderProfile and sets BaseUrl to null only when the trimmed text is empty. Otherwise it calls new Uri(...). That constructor throws a UriFormatException on input like "http://localhost:port", and the throw happens while the profile is still being built, before TestProviderAsync or work.Track ever run. So the probe never gets a chance to report a result. I'll switch to Uri.TryCreate with UriKind.Absolute and fall back to null. Empty text and unparseable text then take the same path the provider test already handles.

I could add a try/catch around the constructor, but TryCreate is shorter and has no exception path. One thing to note: it also maps a relative string to null, which seems right for a base URL. The UI test opens a new account, types the bad URL, clicks Test connection, and waits for the probe text to read "· no URL to test".